The import code sets brie/brik import statuses with bare numbers like 11, 9, 4, 2, 0 and 7, which makes their meaning hard to follow and easy to mix up. Every status assignment and check should name the status it means, without changing any value.

Across the import bridges, `brie_importstatus` and `brik_importstatus` are written and compared as raw bytes. In this file, a failure while saving sets 11 on every record in `brieDatenSatze`, and an article that already exists gets 9. Elsewhere, 9 marks key errors, 4 a general error, 2 a failed lookup, 0 "not yet imported", and 7 "already imported". The only clue to these meanings is nearby code such as the "DerArtikelIstBereitsVorhanden" message. I want each literal replaced by a cast from a named member of `ImportStatus` (FehlerBeimSichern, KeyFehler, Fehler, ErmittelnFehlgeschlagen, NochNichtImportiert, IstImportiert). I am keeping the byte column and casting at each use, because converting the field itself would spread into persistence and other files.

Each member's underlying value has to equal the literal it replaces. Otherwise stored data and the comparisons against 0 and 7 would silently change. That makes this a pure refactor. The `(byte)1` returned by `_SetzeAbschlussStatus` stays as it is for now, and other remaining literals probably still need a look. A test should pin each enum member to its numeric value.